Call sites for the timing helpers are written in several styles. In DecodeWonderMailPassword every literal passed to CPUTiming.ROMFetch and CPUTiming.SequentialSaving carries a (ulong) cast, as does the constant added in front of some ROMFetch results. Other routines pass the same arguments by name, and the names differ from file to file. This makes the routines harder to read, compare and review. I want every call site to use one plain positional style with bare literals. Cycle accounting and all other behaviour must stay exactly as it is.

In DecodeWonderMailPassword every cycle charge has the same form. SchedulerT.Cycles goes up by CPUTiming.ROMFetch with five literal arguments, and each literal is cast to ulong. Some charges put a constant cast to ulong in front, such as (ulong)1 or (ulong)3. After each multi-word push or pop, SchedulerT.Cycles goes down by CPUTiming.SequentialSaving(addr, (ulong)N). The casts change no value. They only make every timing line longer than its register and memory work, so it is hard to scan the code for what a block charges.

The casts can go because all the literals are small non-negative integer constants. In C#, a constant int in range converts implicitly to ulong when that is the parameter type, and the casts suggest ROMFetch and SequentialSaving take ulong counts. The prefix constant in "1 + CPUTiming.ROMFetch(...)" also still resolves to ulong addition, provided ROMFetch returns ulong. I should confirm that return type before relying on it. Other files with the same helpers show the other half of the problem. They pass ROMFetch arguments by name, and the names disagree: one uses wcycles, iseq, n, s and wss, another uses size, sCycles, nCycles, rCycles and iCycles. SequentialSaving is called with address: and numWords: in one place and with adr: in another. At most one of those name sets can match the real signature. The rest either belong to overloads I have not checked or stop building once a parameter is renamed. Positional arguments depend only on order, and the order already agrees in every file.

So I am not keeping the casts and adding names, and I am not adding names everywhere to document the meaning of each of the five slots. Both would tie the routines to one spelling of the parameters, and the existing spellings conflict. I will use bare positional literals in every file: no casts, no named arguments. The same applies to Loads.Word and Read8, which some files call with address:, optionalExpectedValue: or defaultValue: labels. Other files I have not opened yet probably need the same treatment, and I still need to check them.

The main risk is a literal that cannot convert implicitly. A negative constant, or a value too large for the target type, would fail to compile or pick a different overload without the cast. Every literal here is a small value between 0 and 11, so that does not arise. The other risk is argument order in files that now use named arguments. If any of them listed arguments out of declaration order, dropping the names would silently swap values. For each such call I have to confirm that the order written is already the declared order before I remove the labels. The IsUnwinding and TryResumeAt checks, the R14 return values and the memory operations must stay exactly as they are.

Nothing in the control flow changes. The HandleEvents checks, the loops around the byte lookup and the checksum loop, and the decoded flag that joins the two failure paths all keep their structure. Only how each timing and load argument is written changes, not what it evaluates to.

The check is that the project builds and the cycle totals stay the same. A test should run DecodeWonderMailPassword, and one or two of the other converted routines, from a fixed context and memory state. It should record SchedulerT.Cycles and the result registers and compare them with values recorded before the edit. It should cover a valid input and each failure path, since each path charges different ROMFetch totals.